The helper that plays a second client against the lobby carries its own private copy of the lobby frame format. That copy is a separate implementation of the game's codec, and it already differs from it: enum arguments go out as strings, unknown type tags are read back as strings rather than rejected, and an oversized frame gets a silently truncated length. The game's sender and receiver also each keep their own half of the format. Encoding and decoding should live in one place that the game and this helper both use, so a test client cannot drift from the real one.

Today OtherPlayer writes and reads lobby calls through lobby.GetStream() with its own small codec. It builds the body in a MemoryStream with hand-written varints and UTF-8 strings, tags each argument 'b', 'l', 'i' or 's', prefixes a four-byte header of the u16 length plus two zero bytes, and reads by the reverse path with its own ReadFully, ReadVarint and ReadString. On the game side, RpcNetwork encodes with CodedOutputStream (including its own WriteArg) and RpcConnection decodes with CodedInputStream in ReadCall, with a socket-level ReadFully of its own. That makes three copies of one format.

The copies already differ in small ways. The test writer only checks for bool, long and int, so an enum argument falls through to Convert.ToString and goes out as an 's' string, while the game sends enums as 'i'. The test reader treats any unknown tag as a string, but the game's reader returns false on one. The test writer also masks the length into two bytes without checking it, so a body over ushort.MaxValue would produce a wrong header. None of these is likely in normal use, but a helper that is meant to behave like another player should not differ from the game in any of them.

I'll move the whole format into one static class. Write returns the full frame, header included, or null when the body does not fit in a u16. Read takes a body and gives back the name and arguments, or false. ReadFully fills a buffer from a Socket and returns false when the connection closes. The encoder and decoder are the ones RpcNetwork and RpcConnection use now, moved unchanged, so the game keeps the same bytes and the test helper takes on the game's behaviour. I could instead patch the test codec to match, but that keeps two implementations that can drift apart again. The test helper is the one that should follow the game.

Because the shared reader works on a Socket, OtherPlayer moves from the NetworkStream to lobby.Client for both sending and receiving, so it does not mix the two. Send keeps its lock on lobby, since the receive loop runs on its own thread. The reader now fails with an EndOfStreamException whenever the header or body cannot be filled or the body does not decode. The receive loop already catches every exception and stops, so a bad frame now ends the helper's listener instead of producing a guessed string. System.Text is no longer needed. System.IO stays for the exception. If Write returns null, s.Send is handed null and should throw rather than send a truncated header, which is acceptable for a test helper.

Outside this file, RpcNetwork now encodes the frame outside any lock and only sends inside one. With nothing shared to reuse, the lock only serializes the send, because heartbeats still come from a timer thread. It logs "is too long" when the frame is null. RpcConnection calls the shared ReadFully and Read and drops its private copies. Its header parse with BitConverter.ToUInt16 should agree with the shift-based length on the little-endian targets the game runs on, but that is worth a look.

A test should round-trip each argument kind through the shared Write and Read: bool, int, long and string, plus negative int and long values, an enum, and null, which goes out as an empty string. It should check that a frame whose body exceeds the u16 limit returns null, that an unknown tag or truncated body makes Read return false, and that OtherPlayer can send a call and receive the server's reply over a real lobby connection.